The hex control crashes when its bound value contains "/" but the part before the slash has no lowercase "x" prefix, or nothing after it (e.g. "1F/…", "0X1F/…", "0x/…"). It should show the hex digits after an "x" or "X" prefix, or the whole part when there is no prefix.

When the new value contains "/", the property-changed handler takes the first non-empty piece before the slash. It then splits that piece on lowercase "x", drops empty entries, and takes element [1]. That only works for something like "0x1F". "1F" yields one element. "x1F" also yields one, because the empty leading entry is dropped. "0x" yields just "0". An uppercase "0X1F" never splits at all. Each of these throws IndexOutOfRangeException from inside the dependency-property callback. Values without a slash go straight into txtHexBox and are fine.

Instead of guarding the split's length, I'll find the first 'x' or 'X' with IndexOfAny and take everything after it. If there is none, I'll use the whole piece. This never indexes past the end: "0x" gives an empty box rather than a crash. One behaviour changes: a second "x" stays in the text ("0x1x2" gives "1x2", not "1"), which seems more honest. Tests should cover "0x1F/…", "0X1F/…", "1F/…", "x1F/…" and "0x/…", and check that values without a slash are unchanged.